The power search reports form still builds its reports object from the old NTFSAuditorManager namespace. The Reports class now belongs to NTFSManagerAnalyser, so the form no longer lines up with the rest of the project. It needs to point at the current namespace so reports and email exports keep working.

In frmManagerPowerSearchReports, two places create a reports helper with New NTFSAuditorManager.Reports(). The first is in the routine that builds SqlQuery from the server and group lists. The second is in the export routine that clears InputExportSettings.SQLQueryListExpEmail and then fills it with one query per non-empty folder. The Reports class now probably lives under NTFSManagerAnalyser. If so, the old qualification either fails to resolve or binds to a stale type. The fix is to change both constructions to NTFSManagerAnalyser.Reports(). Nothing else in these routines changes: the variable name objReports, how it is used, and the clearing of the email list all stay the same.

I am not adding an alias or an Imports-based shorthand. The file already fully qualifies the type, so keeping the explicit namespace matches its existing style. I still need to search the project for any other NTFSAuditorManager references, in this form and elsewhere, and check that the project references and root namespace match. A build confirms the type resolves. A quick run of a report and of an email export confirms the queries are still generated one per non-empty folder.